The "no mount" and "no target" sentinel 65535 is written as a bare literal in several places across the battle sync code. It should come from one named definition next to the wire entry types, so client, host and relay code cannot drift apart on its meaning.

In this file, the mount index on the client topology path and the mount index on the entry-building path both fall back to a literal (ushort)65535 when there is no mount. Real indexes are clamped with Math.Min(65534, Math.Max(0, ...)) so they never collide with that value. The same literal also shows up in the reset of _lastClientMountTopologyMountIndex, in the mount relay state, and as the "no target" value for target entries. Nothing ties these copies together. I want a NoMountAgentIndex constant on BattleAgentMountTopologyEntry and a NoTargetAgentIndex constant on BattleAgentTargetEntry, and every site should use them. The value stays 65535, so behaviour and the wire format do not change.

I am leaving the 65534 clamp as a literal for now. Ideally a maximum-index constant would sit beside the sentinel, but that is a separate step. The reset value and the change-detection comparison must use the same constant, or the first send after a reset could be skipped or duplicated. A test should assert that both constants equal 65535. A second test should check that an entry with no mount serializes with that index and that a clamped real index never equals it.